The test client for the Vault web service can only call part of the service. Shelvesets (save, list, get details, rename, delete), line-by-line blame, finding versions by CRC, watching items for check-ins or check-outs, and fetching the server's public key all have no client calls. So the started site cannot be tested end to end for these features. The client should expose each of these service operations, with the same names and parameters the service uses. It should also upload a shelveset item's file content through the existing file-transfer call.

VaultServiceClient is a hand-written SoapHttpClientProtocol proxy. Each method carries SoapHeader("VaultAuthValue") and a SoapDocumentMethod attribute built from Ns plus the operation name. It passes its arguments to Invoke as an object array and returns the int status in slot 0 of the result. Operations that hand data back use ref or out parameters and read them from the following slots. Transfer moves bytes through VaultFileTransfer.aspx on the client's session. Its summary covers only transaction uploads and prepared downloads, although the shelveset tests also send item files through it with a "shelve=…&token=…" query.

The service side is gaining blame nodes, watchers, shelvesets, CRC lookups and a public-key call. VaultLib now defines VaultBlameNode, VaultWatcherType and VaultWatcher, and the SQL layer gets AddWatcher and DeleteWatcher. Without matching proxy methods, the new tests in VaultServiceTxTests cannot reach any of this through the started site. So I'm adding one method per operation: FindVersionsByCRCs, Blame, SubscribeWatcher, UnsubscribeWatcher, ListWatchers, GetPublicKey, BeginSaveShelveSet, EndSaveShelveSet, DeleteShelveSet, GetShelveSetList, RenameShelveSet and GetShelveSetDetails. I'm also widening Transfer's summary to mention a shelveset item's file.

I'll follow the file's existing shape rather than generate a proxy or add a helper for the result unpacking. Keeping every method in the same form makes a wrong slot index easy to spot. I need to get ref and out right, because they serialize differently. A ref parameter goes into the request array and comes back in the response: the requests array, blames, watchers, the shelveset summary array, the single summary on rename, and the details. Out parameters such as strShelveID and ssid exist only in the response, so they stay out of the Invoke array and are only read back. GetPublicKey has two ref byte arrays, which come back in slots 1 and 2 in declaration order.

The tests pass null for most ref arrays and objects, so the proxy must accept null going out. It must also assign whatever comes back, including null. The tests rely on this: GetShelveSetList returns null for another user's view and null after the last shelveset is deleted. The casts take care of that for reference types. For ssid, which is a long, I'm assuming the response always carries a value, even when EndSaveShelveSet returns a non-zero status. I should confirm the service fills it in on failure, probably with a default. Otherwise the unboxing would throw.

Some statuses come back as a return value and others as a fault, and the proxy must not blur that. The tests expect BeginSaveShelveSet to fault with "1311" when the same shelveset is begun twice, and with "1015" when the name is taken. They expect EndSaveShelveSet to return 1007 when an added item's file was never uploaded, and DeleteShelveSet to return 1013 once the shelveset is gone. The proxy simply lets Invoke raise faults and returns the int, so both paths pass through unchanged. VaultWatcherType is passed as the enum itself, so it serializes by member name.

Tests should pin down the shelveset round trip. Items keep their path, type and serialized contents. Uploaded files land in shelvesetitems by index, with an empty entry for the item that has no token. Name lookup ignores case ("WIP" finds "wip"). The common ancestor path comes out as "$/d". Rename returns the new summary. Blame should give each line the version and user that last changed it. Watchers should appear in ListWatchers after subscribing and disappear after unsubscribing. The other methods deserve at least one call each, so that a wrong slot or a misspelled operation name shows up.